The form's change-notification code stores its subscribers in fields called btcs, btct and so on up to btes. These names say nothing about which property each one belongs to. That makes the public eventUpdate_… events and the handler registration hard to read and easy to break. Nobody can tell whether the registration and unregistration lists cover every property, or whether an event accessor points at the right store, without tracing each field by hand. Each backing field should be named after the property it tracks. Behaviour must stay exactly the same.

Today each public event, such as eventUpdate_v_8_Dopisany, has add and remove accessors that forward to a private delegate field. For that event the field is bteo, and v_9 through v_12 Dopisany use btep, bteq, bter and btes. RegisterUpdateHandlers subscribes BindControls to each of 53 such fields, from btcs to btes. It does this after wiring the v_Cena, v_DataCeny and v_StopaVat child events. The unregister path mirrors that list with -=. Raising one of these events runs the external subscribers and also the form's own rebind. The comments on the accessors say so.

The problem is purely legibility. From the name btdk I cannot tell which property it backs. Checking that every property's change event gets a BindControls subscription, and that the accessor for a given event uses the right store, means cross-referencing each field with wherever it is declared and raised. A wrong letter would compile fine and silently wire an event to the wrong store. So I want each field named after what it tracks. That gives changed_v_N_Ilosc and changed_v_N_Wartosc for months 1 to 12. It gives changed_v_kl_ok, changed_v_bylo_ok, changed_v_Jest_taki_nr, changed_v_Jest_wydzial and changed_v_Jest_Symat for the flags, changed_v_MN_War for the monthly values, and changed_v_N_Dopisany for the "added" markers. The counts line up: 24 + 5 + 12 + 12 = 53, the same as the run from btcs to btes.

I am keeping the existing structure rather than folding the fields into a dictionary or an EventHandlerList keyed by property name. That would shrink the registration blocks, but it changes how accessors and raisers work and adds string keys that can drift just as easily. A straight rename keeps every delegate a typed field the compiler checks, and it changes no runtime behaviour. The public event names stay as they are, so outside subscribers are unaffected.

The real risk is the mapping itself. The new list follows the order of the old one, but I must not rely on order alone. For each old field I should confirm which property setter raises it and which accessor uses it, and only then pick its new name. The Dopisany accessors give me anchors: bteo through btes are months 8 to 12 Dopisany. That is consistent with the last twelve fields being months 1 to 12 Dopisany. Swapping, say, an Ilosc field with a Wartosc field would still compile and still call BindControls. But an external subscriber to one event would then fire on the other property's change, so each pair needs checking.

Beyond these accessors and the two registration blocks, the field declarations and every place that invokes these delegates, probably the property setters, need the same rename. They likely sit in another part of the class and still need a look. The accessor comments that name the backing field must also be updated, or they will point at names that no longer exist. Register and unregister must stay exact mirrors, and both still depend on parent.parent being set. The P_Wydzial wiring after the lists is untouched.

A test should set each tracked property on a form with registered handlers and check that BindControls runs once. It should also check that an external handler on the matching public event, for example eventUpdate_v_8_Dopisany, fires for that property and no other. After unregistering, changing any property should no longer trigger a rebind. Together these pin down both the mapping and the symmetry of the two blocks.